Every row control builds its cell labels by hand, repeating the same font, colour, margin, anchor and flat style for each one. That repetition makes rows drift out of step when one is edited. Cells in every row should look the same, with that look defined once and shared.

The base row class holds Data, assigns it in SetData and hands out a row container. It offers no help with building cells, so the row layouts probably each set Anchor, FlatStyle, Font, ForeColor, Margin, Size, Text and TextAlign on every label themselves. I will add one protected static factory to the base class that takes a name, text, width, height and ContentAlignment and returns a ready label: Microsoft YaHei 12 point with charset 134, black, Margin zero, Anchor None, FlatStyle Flat. It is generic with the constraint Label and new(), so a row can ask for its own label subclass without a cast. It is static because it uses no instance state.

Each cell gets its own Font object, which is fine since the label owns it. The row layouts still need a look so they call the factory and still add the cells to their containers. A test should check that a created cell has the requested type, name, text, size and alignment, and the fixed font, colour and zero margin.